The menu scene tests never exercise the store's catalogue as the shipped game loads it. The test settings blank out the catalogue bundle, so the store only ever gets the scene's own product list. The country lookup also never reaches the test server, so nothing covers the consent prompt a player in an EU country sees on first start. Nothing checks that launch and level-start events reach analytics either. The fixture should serve the catalogue and the country through the test server, and tests should cover consent and analytics end to end.

Today the `MenuScene` constructor registers a single route on the test server, "check" answering "ok". `PointAt` then rewrites the settings so that both connection-check URLs, the other games' catalogue and images, and purchase validation go to that server. It sets "IAPCatalog" to an empty string, so no catalogue bundle is requested and `PurchaseManager` falls back to the products linked in the scene. "CountryDetectUrl" keeps its shipped value, which points at a port where nothing listens. As a result, the online launch in tests skips the catalogue bundle path and never gets a country answer. The GDPR request therefore cannot be driven to a decision.

The first scene now lists the catalogue as an external resource that loads on start, so the fixture has to serve it. `PointAt` should register three routes: "check", "iap_catalog", and "iap_catalog.manifest". The bundle body wraps `Player.FirstScene.Products()` serialized with `JsonUtility` inside a "Catalog" object of type `ProductsPlatformInfo`. That way the store is initialized from the same products the scene would otherwise supply, and existing purchase tests keep their expectations. The manifest carries a fixed CRC and a fixed asset hash, probably what the loader uses to decide whether to fetch and cache the bundle. The settings map points the catalogue at the server under "iap_catalog" rather than blanking it. I still need to confirm that this key matches how the external resource setting looks the URL up by resource id.

I am moving the "check" registration out of the constructor and into `PointAt` on purpose. Some tests, such as the internet-checking restart test, call `PointAt` directly and then remove "check" from `server.Routes` to simulate a lost connection. Registering routes inside `PointAt` means anything that points settings at a server also gets a working server, and tests can still strip or override routes afterwards. Registration stays null-safe with `server?.`, so `PointAt(null)` still only produces the dead-URL mapping.

"CountryDetectUrl" now goes to the server's "country" route, but `PointAt` does not register that route. Each test decides the country. Without a route, the request probably fails the way it did against the dead port, and the launch goes on without a GDPR prompt, so existing tests should behave as before. Ignoring "[Netowrk]" errors in the constructor still covers those failures. I also need to check that the `TestServer` returns something harmless for an unknown route rather than hanging the launch.

The GDPR test starts from a fresh app and answers the country with DE and eu true. It runs until "GDPRWindow" opens and asserts `OneSignal.Initialized` is still null, because push must wait for consent. It then agrees, closes the result window, and waits for the main screen's alpha to reach 1. Finally it checks that `UserPermission.GDPRAccept`, `OneSignal.UserProvidedConsent`, and `Appodeal.HasConsent` are all true, which pins down that the services actually use the answer.

The analytics test needs no server. It goes to the main screen, clicks "PlayButton" and then "Play", and asserts that `YandexAppMetricaAndroid.Reports` contains "AppStarted" and "LevelStarted", so both the launch and a started level reach the analytics handler. The doc comment on `PointAt` should also say what the server now answers.